When nothing is being dragged, the scroll view's spring-back, snapping and momentum decay run on every non-input event. This makes them advance several times per frame, so scrolling settles faster and less predictably than intended. These idle effects should advance exactly once per frame.

Right now the event handling branches on the event type. Mouse-drag handling goes through HandleMouseDrag, and the final else calls HandleIdle for any event that is not input. IMGUI sends several events per frame, probably including Layout and Repaint, and maybe others. So HandleIdle's overscroll pull-back, its snapping and its momentum decay are each applied more than once per frame. That ties the feel of the scroll to how many events happen to arrive. Gating the branch on EventType.Repaint means the idle step runs once per frame, because Repaint happens once per frame. I prefer that to counting events or dividing by some per-event factor.

I also need to update the doc comment on HandleIdle to say it runs on Repaint. Some things still need a look. If HandleIdle scales its work by a delta time, I should check that the delta is measured between Repaints. Layout now sees the position before the idle step changes it. And I should confirm that continuous repaints are still requested while momentum is active. A test should check that sending Layout and other non-input events leaves the position unchanged, and that one Repaint advances the decay exactly one step.